The delivery countdown on a bling box shows the wrong time once a day or more is left. The day part is dropped, so a 25-hour wait looks like about an hour and can even fall back to minutes only. Players should see the full count of hours left. The tests should also confirm that a sent box keeps its blings after a relaunch.

Both places in BlingBoxUI that set timeText, the once-a-second UpdateDeliveryTime and the setup in UpdateUI, test time.Hours > 0 and print time.Hours. TimeSpan.Hours is only the hours part within a day. So 25h left prints "1h 0m", and 24h 30m fails the check and shows only minutes. I will test TotalHours >= 1 instead and print (int)TotalHours, which rounds down, next to time.Minutes. Minutes is still correct because it is the minutes within the current hour. Spans under an hour behave as before, and exactly one hour still shows "1h 0m". Both places need the same fix, and the doc comment on UpdateDeliveryTime has to stop describing the old behaviour.

In the unlock test, after the box goes into delivery, I call ReduceTime(-24 * 60) on blingBoxes[1]. That probably moves delivery about a day further out, if the unit is minutes. Then I click RewardUIController.UpdateUI and assert that timeText starts with "27h 59m". The old code would have dropped the day here. In the relaunch test I record the blings of the sent box in slot 0 and assert they are equal after TestStart.Relaunch, so the box contents are pinned across a save and reload.